Changing a pressure series colour in the colour pickers only saves the choice to the session settings. The curve on the chart keeps its old colour, so the user cannot see the result. Picking a colour for any of the four pressure series should recolour that series on the chart straight away, and the saved setting should still be kept.

Each of the four ColorChanged handlers (pressureSeries1ColorPicker through pressureSeries4ColorPicker) writes Color.ToString(), an "#AARRGGBB" string, into App.SessionSettings. None of them touches the chart series itself. So the chart only shows a new colour if something later reads the setting back, probably at load time, and the user sees no change in the session where they pick it. The simplest fix is to set the matching pressureSeriesN.Brush to a new SolidColorBrush built from the picker's Color in the same handler, right after saving the string. That uses the Color object the picker already holds. Parsing the saved string back, or adding a general refresh that rereads all the settings, would be more work for the same result.

I still need to check whether the pickers can fire ColorChanged during initialisation, before the series fields are assigned. If they can, that would throw. A test should change each picker and assert both that the setting string matches and that the series brush colour equals the picked colour.